The teacher-center module no longer compiles. Some calls no longer match the signatures they target, and several files import namespaces they do not use or that clash with other names. I want it to build cleanly again, with the random-name tool still opening as before.

In this helper, the else branch calls DesktopWindow.RandomNameCtrol.ShowAndActive() with no arguments. The control's ShowAndActive now takes an object param, so the call no longer binds. Adding a parameterless overload or a default value on the control would also work. Passing null at the call site seems better because it keeps one entry point. The body I can see checks Visibility, finds the parent Canvas and centres the control. It never reads param, so null is probably harmless. Anything else that calls ShowAndActive with no arguments needs a look.

While I'm here, I'm dropping the AddinService.Interface.CourseWare and SubmitLessonPackageMark imports, which look unused. Sibling files need the same cleanup, plus full qualification or a using alias wherever a short name like Enum or ConstValue has become ambiguous. The check is that the project builds, and that the random-name control still opens centred on its canvas when it was hidden.